In the message-listener setup of CollectibleManager, and of the other classes that follow the same pattern, local variables holding the MessageSystem are named with the `m_` member-field prefix. That misleads readers into thinking they are fields. The locals should follow ordinary local naming so code reads honestly.

Right now `OnEnable` and `OnDisable` each fetch the MessageSystem through `ModelLocator.GetModelInstance<MessageSystem>()`. They store it in a local called `m_messageSystem`, then subscribe or unsubscribe `HandleMessagingOnGenericMessage` on `OnGenericMessage`. The `m_` prefix is the field convention, so a reader could easily assume there is a cached member somewhere. Worse, if such a field is ever added, the local would silently shadow it. The same pattern appears in AfterRaceJump and in Checkpoint, including Checkpoint's trigger handlers that dispatch `LAP_END` and `RaceGUI.SET_CHECKPOINT`. I'll fix all of them together so the convention stays consistent.

I'm only renaming the locals to `messageSystem`. I'm not promoting them to a real cached field. That would change lifetime and ordering behaviour: the lookup currently happens at each call. I want no behavioural difference, so subscription and unsubscription stay symmetric and nothing needs a new test beyond confirming the project still compiles.